Articles seeded by the portal test helper `AddNews` get an identity `ID` but leave `ResourceID` empty. Pages that look up articles by `ResourceID` therefore cannot find them. Seeded rows should behave like real ones, with `ResourceID` matching the new row's identity, so the portal tests exercise realistic data.

Right now `AddNews` inserts into WEB_Resource with KindID, Title, Content and a PublicDate set `daysAgo` days back, then returns `SCOPE_IDENTITY()` as the article's id. Nothing sets `ResourceID`, so it probably stays NULL. The site code that joins or filters on `ResourceID` would then miss these rows, even though the helper's own summary says it "returns its ResourceID". The meeting, training, activity and appraisal seed helpers insert the same way and need the same fix, so I'm applying one pattern everywhere.

Inside the same batch, after the INSERT, I'll add `UPDATE WEB_Resource SET ResourceID=ID WHERE ResourceID IS NULL`. I'm not passing the id in as a parameter, because the identity isn't known until after the insert. I'm also not tying the update to `SCOPE_IDENTITY()` specifically. The NULL filter also repairs earlier seeded rows and leaves rows that already have a value alone. `SCOPE_IDENTITY()` still returns the inserted row's ID after the UPDATE, since an UPDATE doesn't change it. A test should check that an article added through `AddNews` is found by the pages that key on `ResourceID`.